The ReplayKit record toggle subscribes to static game and ReplayKit events but never unsubscribes. After its scene is torn down, a destroyed toggle keeps reacting to level, player and endless status changes and to recording callbacks. Once it is destroyed, it should stop responding.

UIReplayKitToggle subscribes its handlers to static events: EventManager.OnLevelStatusChanged, OnPlayerStatusChanged and OnEndlessStatusChanged, plus ISN_ReplayKit's ActionRecordStoped, ActionRecordDiscard and ActionShareDialogFinished. Static events outlive the scene, so nothing drops those handlers. When a new scene loads and a level starts, the old toggle's handlers still run and can flip its m_recordObj. The test setup hid this by clearing the static delegate fields of EventManager, PermissionsManager and ISN_ReplayKit through reflection. That workaround wipes all subscribers wholesale and masks the leak, so I'd rather have the component clean up after itself in OnDestroy, removing each handler it added. Other components that subscribe to these statics, such as PermissionsManager, probably need the same check.

With the reflection reset gone, a test should build one iOS scene, keep its replayKit toggle, build a second scene, then fire LevelEvent.Start and assert that the first toggle's m_recordObj stays inactive.